Asking the client notes repository for the notes markup that follows (or precedes) an offset in a resource version probably doesn't work today. The shared helper that builds markup for ranges only throws NotSupportedException, on the grounds that the data mapper can't query the notes database. I want markup from an offset to return the overlapping text-range notes, read forward or backward from that offset and paged correctly, so callers can walk through a resource's notes.

Right now NotesDataUtility.GetNotesMarkupForRangesAsync throws, and its doc comment points to the repository's own GetNotesMarkupAsync. The reason is that INotesDataMapper has no query for text-range anchors. The helper gets only a mapper, so calling into the repository isn't an option. I'll give the mapper an anchor query instead: GetTextRangeAnchors, which takes a resource version id, the bounds [offset, pastEnd), a backward flag, the note columns to read and an optional note-id filter. The SQLite mapper implements it with a join on Notes. That join excludes deleted and trashed notes and notes in hidden notebooks, and orders by offset, descending when reading backward. The caching wrapper just forwards the call. In the helper, a range whose end comes before its start means "read backward from the start", so I pass min/max as the bounds and endOffset < startOffset as the flag. The sources filter (TextRange) and a missing resource version both give empty markup.

Paging takes one row past limit, starting at next, to set Partial, and when Partial is set Next becomes next + limit (otherwise null). Notes are loaded only when noteFields is given, once per note id even when a note has several anchors. The repository's markup from an offset probably passes through this helper. The test should pin that down: for one anchor at offset 10 with length 5, reading forward from 0 or backward from 20 finds it, while forward from 16 or backward from 5 does not. It should also check that Notes carries the note id and that Partial stays false.